The item grade-up result key still holds a placeholder number, so reading it doesn't return the item's real transcend step. The transcend button then can't tell whether another step remains or only the revive is left. The key should read the item's actual transcend step.

In the MTA.INFO block every data key is a plain, distinct small number from 1 to 6. The comment even says the code shows no real numbers for them. ITEM_GRADEUP_RET is 2, which is not the data key that holds an item's transcend step, so any read through it gets the wrong field. The real key is 22313. The transcend button, 5366, reads that value and takes 1 to mean no further step except the revive. I fix the constant itself rather than the callers, since they probably all go through ITEM_GRADEUP_RET by name. I also update the comment so it records the key and the meaning of 1.

The equip box keys in CombineEquipBoxParts move the same way, to 22304 for the index and 22310 for the count. UNITINFO_GRADE, NPOS_CMD, CMDMSTR_RET_ARG1 and the others stay as placeholders. They still need their own look, because 22313 must not clash with whatever real keys they turn out to be. A test should pin two things. Reading ITEM_GRADEUP_RET on an item should return its stored transcend step. A step value of 1 should make the transcend button offer only the revive, while higher values should allow a further step.